When a report URL is built, the values of selected parameters go in raw, with no encoding. Any value that holds characters like &, =, spaces or # corrupts the query string, so the report gets wrong or truncated parameters. Values need to reach the report server intact.

Right now the code copies the base url into a StringBuilder and walks the selected entries of Model.ParametersCollection. For each entry whose CurrentValue is non-null and whose value's string form is non-empty, it appends "&name=value" with the value taken as is. A value holding an ampersand looks like the start of a new parameter. An equals sign, a plus, a space or a hash also changes how the server parses the query, or cuts it off. The fix is to pass the value through Uri.EscapeDataString before formatting. That function percent-encodes every reserved character, and it is better suited here than a form-style encoder that turns spaces into plus signs.

The empty-value check stays as it is and still runs on the raw string, so the set of parameters appended does not change. I leave the names unencoded. They are probably fixed report identifiers, but that is worth a quick look. The comment above the loop has to change too, since it says values are not encoded. A test should use a value containing &, =, a space and non-ASCII text, and check that it shows up percent-encoded and decodes back to the original.